The attachment viewer modal's view model has leftover unused locals: `a`, which holds the results of `SetProperty` in two setters, and a cryptically named `tst` for the MIME type in the download path. These trigger compiler warnings and make the code harder to read. Clean them up without changing behaviour.

Two property setters, `ArrImage` and `Pos`, assign the boolean returned by `SetProperty` to a local `a`. Nothing reads it. The `Pos` setter then always updates `Title` from `_pos+1` and `count`, whether or not the value changed. Because nothing consumes the return value, I can call `SetProperty` as a plain statement and drop the local entirely. I'm not switching to branching on the result. That would change behaviour, because `Title` would stop refreshing when `count` changes but `Pos` is reassigned the same value, and the existing comment already depends on `count` being set before `Pos`.

In the download routine, the result of `App._common.GetTypeMime` goes into `tst`. I'll rename it to `mimeType` so its purpose is clear. I still need to check further down that method that every use of `tst` is renamed too, otherwise the build breaks. No runtime behaviour changes, so the practical check is that the project compiles with fewer warnings and the modal's title and saving still work as before.